Two test classes each keep a private helper that boots the game as a returning player: it waits for the main window, clears the first-launch flag and taps to open the main menu. The copies have drifted. The menus tests click the tap, give the menu time to slide in and assert that it is shown. The catalog tests call the tap handler directly and step a single frame, so they may act on a menu that is still animating. I want one shared way to start as a returning player, with the settled behaviour, that every test suite uses.

Right now MenusTests.Menu() starts the game through GameHost.Start() and waits for the MainWindow to show. It then sets UserData.Instance.FirstLaunch to false, clicks "PressTap", runs the engine for 0.5 seconds and asserts that MainMenuPanel is shown. CatalogTests has its own StartReturning(dataPath) with a weaker version of this. It invokes scene.UI.PressTapClicked inside GameHost.Do and takes one Engine.Step, so nothing checks that the menu actually arrived. The catalog tests open packs and configure windows right after this, probably while the slide-in is still running. The trouble comes from the duplication itself: two copies of one setup, and only one of them is careful.

I'll put the careful version on GameHost as StartReturning, with an optional dataPath that is passed through to Start. CatalogTests needs the data path to relaunch against an existing folder or a cached catalog, and the menus tests can call it with no argument. The assertion on MainMenuPanel moves into the shared method, using scene.Windows directly instead of the Shown helper from MenusTests. Click and Until are already on GameHost. I'm keeping the real click over the direct handler call because it exercises the button wiring the way a player would.

Every Menu() call in MenusTests becomes GameHost.StartReturning(), and every call to CatalogTests' own StartReturning becomes GameHost.StartReturning, including the relaunch cases that pass GameHost.DataPath or a CachedCatalog folder. Both private helpers then go away. The catalog tests will now wait half a second and assert the menu is shown. If any of them start from a state where the menu can't slide in, the new assertion will catch it, so the whole catalog suite needs a rerun.